In the manual/help viewer, the cross-key scrolling runs backwards. Pressing up on the d-pad scrolls the text down, and pressing down scrolls it up. Control_Key already moves the view the expected way, so the two inputs disagree. Up should scroll toward the top and down toward the bottom. The same inverted scrolling shows up in the item screen's manual view and should be fixed there too. Separately, the highlighted cross-key graphic for one direction is drawn one unit too narrow.

Right now the manual scroll code adds 10 to Manual_Ypos when Control_Key == 2 or g_iCrossKeyIn == 0. It subtracts 10 when Control_Key == 0 or g_iCrossKeyIn == 2. The clamps are to (wy-sh) at the bottom and to 0 at the top. The existing comment says it outright: up input (0) adds and down input (2) subtracts. That pairs the d-pad backwards relative to Control_Key, which probably uses 0 for up and 2 for down. The simplest fix is to swap the g_iCrossKeyIn values in the two conditions and leave the Control_Key branches and the clamping alone. I also need to rewrite the comment so it stops documenting the inverted behaviour. The point_item routine has the same two conditions with a clamp to _aity - _sokoha, so it needs the same swap. Other manual viewers elsewhere probably share the pattern and still need a look.

While I'm in here, the pressed-key overlay for g_iCrossKeyIn == 3 uses a width of 47*i_exp. I'm widening it to 48 so the drawn rectangle covers the full key. A test should check that input 0 decreases Manual_Ypos and stops at 0, and that input 2 increases it and stops at the bottom bound.